When setting tag 1270, the form turns the picker's date into a twelve-digit ddMMyyHHmmss string before handing it over. The tag 1270 setting should instead receive the date as the picker shows it ("dd.MM.yy HH:mm") and do the conversion itself, so the date is converted in one place only.

Right now, when checkBoxTag1270 is ticked, the form reads dateTimePicerTag1273.Text and parses it with ParseExact, the fixed pattern "dd.MM.yy HH:mm" and InvariantCulture. It then formats the result as "ddMMyyHHmmss", so the seconds are always "00", and passes that into the Stlv119 it sends to _service.SetTag1270. SetTag1270 is now meant to parse the picker text with that same fixed pattern. If the form keeps converting first, the service would get twelve digits it cannot parse. Accepting both shapes in the service would only keep the conversion in two places, so I drop the form-side conversion and pass the picker text as it is.

The picker's custom format must still produce exactly "dd.MM.yy HH:mm", and the comment says so. I still need to check that SetTag1270 and Stlv119 actually do the parse and the formatting. I also need to check how a parse failure gets reported there, because it no longer happens in the form. CultureInfo stays in use in the form for the language check.

A test should confirm that picker text in that shape reaches the service unchanged. It should also confirm that the twelve-digit value sent on has "00" seconds.